The helper that builds the QinHuangDao bank's signed request header names its body parameter as if it only ever carried barcode-payment data. It signs whatever JSON request body it is given, so the name misleads readers. It should be named generically, in line with the JingDong helper.

QinHuangDaoBankPayPublicParameters takes the key, the JSON body and the URL. It computes a lowercase 32-character MD5 over the URL, then the key, then the body. It places the result in a dictionary under "wlkj-Digest". Nothing in that logic is specific to barcode payments. The parameter name strJSONBarCodePayData suggests it is, and a reader could assume other request types need a different signer. The JingDong helper is getting the same rename to strJSONRequestData, so I'm using that name here too for consistency.

This is only a rename of the parameter, its XML doc tag and its one use in the digest call. The concatenation order and the digest logic stay as they are. I won't restructure the method or merge it with the JingDong signer, because their algorithms differ. Because the method is private static and the parameter is positional, callers should be unaffected. A test can fix a known URL, key and body and check that the expected lowercase digest comes out unchanged.